Setting up dependency tracking for a view model can hang the application when several threads do it at the same time, or when one thread does it while the UI thread is also doing it. The method that builds the tracking object keeps its shared region held while it waits on the UI dispatcher to register dependency properties and bindings. Setup should never block this way. It should still give every registered notify property a unique name, so registration does not fail under concurrency. View models are created from background threads as well as the UI thread, so this matters.

The method first fills the CanExecute-related member lookups inside a block that serializes callers. Then, still inside that block, it builds the property dependency map and calls `_dispatcher.Invoke`. On the UI thread, that call creates a `DependencyObject` and registers one notify `DependencyProperty` per dependency entry for both properties and methods, with a `OneWay` binding to the instance. After that it runs `VerifyDependancies(type)` and returns the object, all before leaving the guarded region.

The cause is the synchronous `_dispatcher.Invoke` made from inside that region. Say a background thread enters the region and waits on the dispatcher, while the UI thread is trying to enter the same region for another instance. Each then waits on the other and neither can continue. Even when it doesn't deadlock, every caller is held up for the whole UI round trip. The only part that needs serializing is the update of the shared member lookups just above. The per-instance dependency object, its bindings and the verification work on data that is built fresh for each call.

So I'll end the guarded block right after the lookups are populated. The tree mapping, the dispatcher invoke, the verification and the return then run outside it. I considered two other approaches. One is to switch to `BeginInvoke` and keep the block. That would change the method's contract, because it returns the created object and needs it to exist. The other is to keep everything inside and special-case callers already on the UI thread. That fixes only one of the two deadlock orderings and still serializes unrelated instances. Narrowing the region is the smallest change that removes the cycle.

Moving the work out has one consequence. `_depPropMoniker++` was protected only because it ran while the region was held. It forms the suffix of each registered property name, and `DependencyProperty.Register` throws if the same name is registered twice for the owner type. Two threads could now read the same value. I'll replace the post-increment with `System.Threading.Interlocked.Increment(ref _depPropMoniker)` in both loops. The numbering will start one higher than before, which doesn't matter because only uniqueness counts. I still need to look at the field's declaration. Interlocked needs an `int` or `long` passed by ref, and if the field is marked `volatile` the compiler will warn about taking it by ref.

I also need to check a few edge cases. The `localPair` captures are already per-iteration, so the callbacks stay correct. `type` and `i_Instance` are locals or parameters, so reading them outside the block is fine. Nothing after the block should depend on state that another thread could change at the same time. `MapDependencies` and `VerifyDependancies` probably only read reflection data, but I should confirm that neither writes to the shared lookups without protection. If one does, that write has to stay inside the guarded region. Separately, the lookup and list containers in the infrastructure layer are being tested for concurrent adds, and those tests go along with this work.

A test should run the setup for several view model instances from multiple threads while the dispatcher thread also creates one. It should assert that every call returns within a timeout, which shows there is no deadlock, and that no `ArgumentException` comes from duplicate property registration. It should also check that each returned object still raises the dependent property notifications when a source property changes, so I know the bindings are wired the same way as before.